The person/device assignment service no longer builds against the person and device-assignment services. Its calls to update a person and to create device assignments pass the "don't apply changes yet" flag as a named argument. That name no longer matches the parameter the services declare. Other call sites in the solution have the same mismatch between argument names and declarations. I want these calls to match the declared signatures again while still passing false for that flag, so the solution compiles and person and assignment updates behave exactly as before.

`PersonDeviceAssignmentService` calls out in two places. The two private `UpdatePersonAsync` overloads forward to `_personService.UpdateAsync`. The assignment helpers loop over devices or device groups and call `_deviceAssignmentService.CreateDeviceAssignmentAsync` for each one, keeping any non-null result. In every one of these calls the flag is passed as `enforceChanges: false`, followed by a positional `cancellationToken`. The point of the false is that each individual update or assignment does not take effect on its own.

The build breaks because the services probably declare this parameter as `effectivateChanges` now, and C# rejects a named argument with no matching parameter. The related files show the same kind of drift. `DeviceService` passes `deviceGroup:` and `address:` where it used to pass `group:` and `networkAddress:`. `MultiUserRangesService` uses different tuple element names. So the job is to bring call sites back in line with the declared names. I still need to confirm in each interface and implementation that the parameter really is `effectivateChanges`, and that it sits in the same position.

I have two other options. I could rename the parameter on the services back to `enforceChanges`, but that would touch the service contracts and every other caller just to keep these call sites as they are. I could drop the name and pass a bare `false`, but that hides what the boolean means, and these calls already show how easy a silent flag is to misread. Renaming the argument at each call site keeps the intent visible and keeps the contracts untouched.

Position is the edge case to watch. The named argument is followed by a positional `cancellationToken`, which C# only allows when the named argument is in its correct position. So the flag has to stay in the same slot, directly before the token, in both `UpdateAsync` overloads and both `CreateDeviceAssignmentAsync` overloads (device and device group). The value stays false everywhere, and the null check on each returned assignment stays as it is. Besides these six call sites, I should search the solution for any remaining `enforceChanges:` uses, including in tests, because they will fail the same way.

The first check is that the solution compiles. Beyond that, a test should pin down that assigning a person to devices and device groups through this service calls the device-assignment service with the flag set to false for each device and group. It should do the same for both person update overloads. That guards against a later refactor flipping or reordering the boolean without anyone noticing.